The test suite's comments still point at tracker items such as "issue 4" and "mend 5". Those numbers mean nothing to someone reading the tests on their own, and they will go stale. The comments should describe what the tests cover without referring to outside tracking.

Today the RunTests class summary reads "The run (issue 4)". One comment in a death-reason test says "the fourth of the death reason's texts (mend 5)". The sibling test classes follow the same pattern: OnlineTests, MissionTests and StoreTests carry "issue 7", "issue 5" and "issue 6" in their summaries. These parentheticals tie the code to a numbering scheme that a reader can't resolve from the source. The rest of each comment already says what the class or test covers. So the fix is to drop the parentheticals. I don't want to reword or expand the comments.

Behaviour can't change. The seed loop that waits for Rnd.Range(1, 5) to return 4 stays exactly as it is, and only its comment loses the "(mend 5)" tag. The same cleanup is needed in the other three test files so the summaries stay consistent. It's probably worth searching for any other "issue N" or "mend N" leftovers. There's nothing new to test. The suites just need to keep compiling and passing unchanged.